The drag-state field on the tree box cursor is an integer. The timer tick that decides whether a long press turns into a node drag compares it with bare numbers: 1 means "press started, still waiting", 2 means "drag allowed" and 0 means "no drag". Nobody reading the tick can tell what those numbers mean without hunting for where they are set. I want the drag states to have readable names everywhere they are used, with the 200 ms hold behaviour left exactly as it is. The tick also needs small tidying so it is easier to follow.

Right now `timer1_Tick` runs every 16 ms. It does nothing unless `Treebox2.KpCursor.IsNodeDragable` equals 1. When it does equal 1, it copies `Treebox2.NodePressTime1` into `t1` and `DateTime.Now` into `now`, and checks whether the difference is more than `term`, which is 200 ms. If there is a keyboard-pointed node, it may set the state to 2, log the D&D message and call `Refresh` so the dashed node outline is drawn. On another branch inside the node check, it resets the press time to `DateTime.MaxValue` and the state to 0. Because of the MaxValue reset, the difference goes negative and the test can't pass until a new press time is set.

These numbers are the real problem. The type is going to become an enum nested in `KpCursorImpl`, `eIsNodeDragable`, with `No`, `YesButChillOut` and `Yes` for 0, 1 and 2. I prefer that over named int constants because the compiler will then reject any stray non-zero integer assignment elsewhere. Every reader and writer of `IsNodeDragable` across the project has to switch to the enum. That includes the mouse handlers that presumably set the waiting state, and the branch in this tick that the summary calls "3". I still need to check how that third outcome is represented and keep the summary comment accurate.

While I'm here, I'll inline `t1` and `now` into the comparison. The expression still reads `DateTime.Now` once per tick, so the timing is unchanged: a hold is detected somewhere between 200 and about 216 ms. The MaxValue comment has to stop mentioning `t1`. Elsewhere, the frame drawing is also losing its magic `-4` in favour of `this.Bold`, so that offset follows the frame thickness. A test should pin down the tick's transitions. It should stay idle when the state is not the waiting value, and stay waiting before 200 ms. After 200 ms with a node pointed at, it should move to `Yes` or fall back to `No` with the press time reset, depending on the branch taken.